The Start node's metadata collection is identified by a collection index of its own, while other metadata-bearing nodes such as ApplicationPhone are being moved to one common metadata index. Start also depends on a `BridaNia.Internal.Common` import and carries a long block of type aliases it never uses. Its metadata backing state is not declared in the class itself. I want Start to use the common metadata index everywhere it names its collection, to declare its own backing state, and to build without that import. Loading, saving, merging and adding or removing metadata must behave exactly as before.

Today Start exposes its metadata through a sequence held in `_metadata`. Several code paths identify that collection with `CollectionIndex.StartMetadata`: `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the merge-skip check before `MergeOrderWith`, `InnerLoadChildren`, the `ChildrenWrapperPropertyDescriptor`, and the `CollectionMetadata` built in the static constructor. The backing field, the static getter and setter delegates, `MetadataCollectionMetadata` and the three cached property lists are all used here but declared somewhere outside this class body. The debug assertions call `DebugExtensions` unqualified, which probably resolves through one of the imports at the top of the file.

The work has two parts. First, the metadata index should be one shared value instead of a per-node one. ApplicationPhone is getting the same treatment, with its own getters, setters and `MetadataCollectionMetadata` declared in the class. So Start should use `CollectionIndex.Metadata` in every spot that currently says `StartMetadata`. Second, I'm dropping the `BridaNia.Internal.Common` import and the aliases that nothing in the file refers to, such as `AbstractBusinessComponent`, `CustomEntityIndex`, `Signature` and `XSLTHelper`. I'm keeping the aliases that are still used, like `AbstractFlow`, `AbstractNode`, `TextResources` and `Threading`.

For the renaming, I need to replace every use of the index. A single leftover `StartMetadata` would make the collection behave inconsistently. For example, `TryGetChildCollection` could find it while `AcceptsKindInCollection` rejects metadata kinds, or the loader could call `LoadChildren` with one index while `InitializeCollectionDuringLoad` waits on another. For `DebugExtensions`, I could keep an import only to resolve it, or add an alias. I prefer writing `global::BridaNia.RuntimeCommon.DebugExtensions` at the five call sites. That makes each call independent of whatever imports this file ends up with, and it can't collide with a same-named type from another namespace. Moving the field and static declarations into the class means the place that previously declared them must stop doing so, or the build fails with duplicate members. I still need to confirm where that is.

The load path deserves care. `InitializeCollectionDuringLoad` asserts that `_metadata` is still a read-only placeholder, or, when `CollectionsContainingSystemObjectAreNotReadOnly` is on, that the collection may contain system objects. `ModelExtensions.MayContainSystemObjects` receives the index itself, so after the switch it has to answer the same way for `Metadata` as it did for `StartMetadata`. Otherwise the assertion would start firing on Start nodes that carry system metadata. The merge path calls `MergeExtensions.SkipProperty(Match, …)` with the index too. If any skip configuration is recorded against the old index value, it needs updating, or Start's metadata order would suddenly be merged, or no longer merged. Whether serialized models or save code key anything on the old index value still needs a look.

Beyond this class, the `CollectionIndex` enum must have a `Metadata` member that these calls can resolve to. Any other callers that pass `StartMetadata` for a Start node need to move over as well. The other node files that are dropping the same import and alias block probably need the same `DebugExtensions` qualification wherever they assert.

Tests should cover a Start node with no system metadata and one with system metadata, and check the load behaviour for both. In the second case the system items should come first and the capacity should grow by their count, so three loaded plus two system gives five. Tests should also confirm that add and remove on the metadata collection still raise their notifications, that merging order changes only when the skip check allows it, and that the "Metadata" property descriptor still exposes the collection.